The new end-to-end and in-process tests can't rely on the test helper. SetSiteSetting only touches a config file and waits, and it's unclear whether the running site then picks up the changed setting. In-process tests that use System.Web pieces also need the database provider table and application paths set up. Setting changes should reliably reach the live site, and those tests should run.

Home currently resolves paths under TALDAVEL_HOME. SetSiteSetting applies the change through a new ConfigurationSettings, touches config/registry.xml and sleeps 1500 ms, hoping the site reloads. A test like SecureLoginRedirectsToHttps needs the running site to see WebSecureLogin at once, so relying on registry.xml being watched is fragile. Touching the site's Web.config instead makes ASP.NET restart the application, and a fresh app domain reads settings from the database again. That path is Path("..", "site", "Web.config"), which assumes the site folder sits next to the home folder. That layout probably needs checking. I'm raising the wait to 2000 ms because a restart costs more than a reload.

For in-process tests such as DataCollectionTests and UserTests, which call Home.NewRequest, I'm adding a static constructor. It calls DbProviderFactories.GetFactoryClasses first so the provider table comes from the test config before System.Web's configuration takes over. It also sets .appPath and .appVPath so System.Web's cache finds application paths. Because that code runs once per domain, the order matters. A test should check that a setting change actually shows on the site.